The ZaoYuMatch results window no longer compiles against the current shared model types. It still refers to the old namespace-qualified tank type and to the old fighter prop names for HP and the gas tank count. It should build against the current names and keep its present behaviour: show the player's tank tonnage type and hide the health and oil-barrel entries from the awards list.

Right now ShaLuAwardsWindowController imports `Utils`. It casts the equipped tank template's `tonnage_type` to `Net.Model.TankType`, and it skips award entries whose `BattleAwardType` equals `FighterPropsType.HP` or `FighterPropsType.GasTankCount`. The model types have been moved and renamed across the project. Neighbouring code now uses bare `ActivityState`, `ScApplyExitGame.GameExitMode`, and `FighterPropsType.OilCount` (which gets the oil icon in the match-mode reward code). So these references probably no longer resolve. I'll drop the `Utils` using and cast to plain `TankType`. I'll also switch the filter to `HPCurrent` and `OilCount`, which I take to be the renamed counterparts. The comment still says the filter hides health and oil barrels, so the intent is unchanged.

The risk is in the filter. If `HPCurrent` or `OilCount` has a different numeric value than the old entries had, health or oil rows would start showing, or some other award would be hidden. I still need to check the enum values against what the server sends. A test should pin that award entries carrying the health and oil types are skipped and that coin, diamond, honour and experience still appear. It should also check that the tank type label still resolves through `GetRightTankType`.